On Mono, when a filter empties the list and the list is drawn empty, undoing that filter leaves the list without clickable rows until some later repaint. Once the view has rows again, the list should show and hit-test them right away, because users click rows straight after toggling a filter.

At present the list control recovers from a Mono DataGrid bug inside OnPaint. If the bound dataView has rows but VisibleRowCount is 0, it rebinds the view by setting DataSource to null and then back. This means the grid's rows exist only after a paint. In between, GetCellBounds and HitTest on row 1 do not find real rows. The cause is that the position changes before DataGrid rebuilds its rows, and the exception this raises aborts DataGrid's handling of the view change. So the fix belongs where the view changes, not at paint time. I will shadow DataSource with a new property that keeps the bound DataView and subscribes to its ListChanged before base.DataSource is set. That way my handler runs ahead of the grid's own handler. It rebinds when Count > 0 and VisibleRowCount == 0. The old subscription has to be removed when the source changes. Non-DataView sources are ignored. The rebind inside the handler calls base.DataSource directly so that it does not resubscribe.

The test pins the scenario in place. tbtnNoEmail empties the list, which shows " (5/0/0)", and DoEvents lets the empty list be drawn. Pressing the button again and pumping events should leave a cell bound at (1,1), and HitTest inside that cell should report row 1.